A commented-out line comes out as its indentation, then the comment marker, then the code with its leading space stripped. The marker should sit at column 0, with the code keeping its own indentation after it. That way the comment does not look like part of the surrounding block, and the code's layout survives.

Today CommentOut takes StringSearch.LeadingWhitespace(line), appends CommentMarker, then appends line.TrimStart(). So "    x = 1" becomes "    //x = 1". The comment carries the code's indentation in front of the marker. The later passes work on indentation, for example when deciding if a block is empty and needs "pass". An indented comment line can probably be taken for part of a block there. The code's own layout is also lost behind the marker. The simplest fix is CommentMarker + line: the marker goes at column 0 and the whole original line follows, indentation included. An empty line becomes just the marker. Tabs are kept as they are.

InstanceFields also writes comment lines into the text that passes between the cleanup pass and the main pass. I want one documented name, LinePrefix, equal to CommentMarker, for the marker used there. The main pass turns those lines into Python comments. I still need to check that the main pass finds comment lines by a marker at line start and converts them without relying on the old indentation. A test should pin CommentOut("    x = 1") to "//    x = 1". It should also pin that such a line inside an otherwise empty If body still gets "pass".